Results from SWITCH, T and BYROW/BYCOL are copied into the output through value assignment calls that pass caller-specific flags. Each call site asks for its own variant of the copy. I want one consistent assignment behaviour so these functions return the same results without special-casing.

SWITCH assigns its result with AssignValue(context, ref result, isFromNameDef: true, isFromSwitch: true) in two places. The first is the matched branch, which can call ReadValueFromNonPrimitive first. The second is the default branch, taken when ExpressionCount % 2 == 0, which takes the value from context.GetValue(ExpressionCount). T's spilled path passes the same pair of flags. BYROW/BYCOL's scalar case passes forArray: false. These flags name their callers rather than describe what the copy should do, so AssignValue probably branches on who is calling. I want every call to use the plain overload, and the flag parameters to go.

Before I drop them, I need to check inside AssignValue what each flag changes. If that behaviour is still needed, it should hold for every caller, not hang off a SWITCH-specific switch. The remaining callers elsewhere that pass these flags must change at the same time. BYROW now needs the ValueType alias.

Tests should pin down:
- SWITCH returning a range or array from a matched branch
- SWITCH returning a default value
- T over a multi-cell operand
- BYROW/BYCOL given a scalar, which should still return an unwrapped single result